The login flow decides between offline and online login by comparing against a disconnected value that no longer matches how the app tracks connectivity. Login should use the app's single shared connection state, so offline login with a saved CPF works consistently.

The login code checks for offline at two points. The first is in the constructor, where a saved Settings.Login is looked for when disconnected. The second is before calling Service.LoginTecnico, where the state is rechecked because it can change between the constructor and that call. Both compare CurrentConnectionState to WebService.ConnectionState.Disconnected. Elsewhere the project compares against several different things: WebService.ConnectionState.Offline, ConnectionChangeState.NoConnection and NetworkAccess.Unknown. The project is moving to one ConnectionState with an Offline value, so this file has to follow or it will not match that state.

I will switch both comparisons to ConnectionState.Offline. I will keep the second check as it is, since the reason for rechecking still holds. ConnectionState probably lives in LORRERA.Services, so I need to confirm that name resolves from the LORRERA namespace. I also need to look at how a SIMULATED_NO_INTERNET state should behave here, since it is not Offline. A test should check two cases. When the state is Offline, no LoginTecnico request is made and the saved credentials are used. Any other state goes online.